The configuration console tool's code uses misleading names. The variable that holds the key pressed at each menu is called `player`, though no player is involved. The display size parameter is called `percent`, but it is stored straight into `DisplayScale` as a scale factor. The key capture routine spells out the full DirectInput type name and calls its result `getKey`. These names make the menus harder to read and maintain. This is part of a wider naming cleanup across the project. The names should say what the values are, and the tool's behaviour must not change at all.

The tool has four menu paths. `Start` and `DisplayScale` each read a `ConsoleKey` into a local named `player` and switch on it. `SetDisplayScale` takes a size label and a float named `percent` and assigns it straight to `ConfigData.Instance.DisplayScale`. The callers pass values such as `ConfigData.DisplaySmall`. Nothing here converts from a percentage, so the name `percent` gives the wrong idea about the units. `GetKey` polls the DirectInput keyboard until a key is pressed, takes `state.PressedKeys[0]`, prints it and returns it. Its return type and local are written as `SharpDX.DirectInput.Key`, and the local is named `getKey`, which reads like a method.

I am only renaming. The `player` locals become `key`, `percent` becomes `scale` to match the `DisplayScale` property it feeds, and in `GetKey` the local becomes `key` with the type written simply as `Key`. `KeyboardState` is already used without a namespace, so the DirectInput namespace is probably imported already. Even so, I need to confirm that no other type named `Key` is in scope, because that would make the short name ambiguous or bind it to the wrong type. `ConsoleKey` is a different name and does not clash. I am not restructuring the menus or merging the two switch blocks, since this work is only about naming. The rename of `TF` to `TextFormat` in the renderer's font class belongs to the same cleanup. Any code that reads `TF` elsewhere needs updating, so I should search the whole solution for remaining uses.

The result should behave exactly as before: the same prompts, the same key mappings, the same scale values stored, and the same key printed and returned by `GetKey`. The main check is that the solution builds. Beyond that, a quick manual run through each menu should show that choosing a display size still writes the expected value and that key capture still echoes the pressed key.